The MQTT connection class in the local backend has become hard to read and maintain. It has misspelled and meaningless names such as PowerOffTricker, tascotax, gode, nozzle and fff. It keeps locals that are assigned but never used, including a stored connect result, an unused subscribe-options object and a leftover status variable. It also disposes a DataContext by hand in a try/finally block. Please clean this up so the names say what they mean and the dead code is gone. Behaviour must not change: auto power-off, print dispatch and the MQTT subscriptions should all work exactly as they do now.

Right now the printer-state handler in the MQTT class watches status changes. When a job finishes, it opens a DataContext, looks up the printer, and if PowerAutoOff is 1 it stores PowerAutoOffTemp in a static dictionary called PowerOffTricker, keyed by printer id. Later, when the printer reports Printed or Idle and the stored value is greater than the last nozzle reading, it switches the Tasmota plug off and removes the entry on success. The logic is fine. The names hide what is going on. "Tricker" is a misspelling of trigger. The TryGetValue result is called nozzle when it is really "is a power-off pending". The out value is fff when it is the temperature threshold. The Tasmota helper is tascotax.

The rename is mostly mechanical. PowerOffTricker becomes PowerOffTrigger on the static property and at every use here: the assignment after a finished print, the lookup, and the Remove after a successful switch-off. The locals become powerOffPending and powerOffTemp, so the condition reads as what it means: a pending power-off, a Printed or Idle state, and the threshold above the last nozzle temperature. I leave the comparison itself as it is. tascotax becomes tasmotaCommands. In the print-send path, gode becomes printjob, because it is an MqttPrintjob and not a gcode string.

PowerOffTrigger is public and static, so other code in the project may refer to it. Before renaming I need to search the project for PowerOffTricker. A stale reference elsewhere would break the build, so that search is the real risk in this rename.

For the DataContext lookup, I am replacing the manual try/finally with a using block. This matches how the same method already handles its second context, and it keeps the same disposal guarantee. I am not switching to the injected scoped context. This code runs inside an MQTT event handler that has no request scope, so a fresh context per lookup is still right. The other files follow the same direction with using declarations, and their l and entity contexts are being renamed to context as well.

The dead code goes too. printerJobStageLastState is assigned and never read. The MqttClientConnectResult variable is never looked at, so I just await ConnectAsync. mqttSubscribeOptionsServer is built and never used, because the subscriptions pass topic strings directly. Removing these changes nothing at runtime, since building the options object has no side effects I depend on. The empty catch around SwitchOff stays as it is. It is outside the scope of a naming cleanup, and changing it would change behaviour.

No unit test can really see a rename, so the checks are a clean build and a few behaviours. A printer with PowerAutoOff set should get a PowerOffTrigger entry when its status moves to Printed. It should be switched off once it is Printed or Idle and the threshold is above the last nozzle temperature. The entry should stay if the switch-off fails. A print sent through the MQTT path should still publish JSON with Print and Gcode fields on printer/{id}/datain/print. The serialized field names come from MqttPrintjob's properties and not from the local variable name, so the renamed variable cannot change the payload.